The scripted player that drives the game from a text script can only swipe between fixed board slots and can only wait for one named object. That makes scripts fragile. A swipe written for one board layout does nothing useful when the chips fall differently. A script also cannot wait until the board has settled and accepts input, and it cannot wait for whichever of several outcomes turns up first, such as a win screen or a still board. I want scripts that can play a level through to its end regardless of how the chips land.

Today each script line carries a frame, which is either absolute or +N relative to the line before. "swipe" parses four integers as slot coordinates and drags from (x1,y1) to (x2,y2) through SlotAt. "wait" holds all following lines until Find(words[2]) returns an active object. Find walks Engine.Roots and matches an object by its name or by the end of its path. Nothing here knows about the board's state. So a swipe hard-coded at some frame can land while chips are still falling, and it can hit a pair that no longer matches. Nothing can express "whichever of these appears". Scripts that play a level through therefore break as soon as the refill differs.

Board already knows which swaps make a match through FindMovesThatMatch, so I don't need to search for moves in the player. "swipe match" takes the first move from Board.Active.FindMovesThatMatch(true) and uses its fromX/fromY/toX/toY. After that it falls into the same down/enter/up path as a coordinate swipe. I think the true argument limits the search to swaps the player can see, but I should check that. If there is no active board or no move, I log a warning and skip the line rather than throwing. I also log the coordinates actually used, because with "match" the script no longer shows them. The coordinate form stays as it is.

For waiting, "board" becomes a pseudo-name answered by a new BoardReady check. It is true only when all of these hold: an active board that IsSettled and IsUserSwipesAllowed, a SessionAssistant that IsPlaying, a CurrentSession, and that session not paused. The pause check matters. For example, the shock minigame pauses the session while it runs, and a swipe then would be wasted. I could have made "board" a real object name, but readiness is a state, not an object.

For alternatives, "A|B" is split on '|' in two places. The wait condition succeeds if any part is ready, with "board" meaning BoardReady and every other part going through Find. Find itself splits too, so click and tap accept "YouWin/Continue|YouLose/Close" and pick the first alternative in the order written that is active, not the first in the hierarchy. A side effect is that an object name containing '|' can no longer be matched. I accept that. I should check that "board" is never a real object name. I'll update the header comment to document "swipe match", "wait board", and the '|' form.

A test should check several things. First, "wait board" does not release while chips are moving or the session is paused. Second, "swipe match" performs a swap that actually produces a match. Third, it warns and does nothing when there is no move or no board. Fourth, "board|YouWin" releases on whichever condition comes first. Finally, click with "A|B" prefers A when both are active.